The message media visibility converter decides whether a video or audio attachment gets an inline player by comparing the file extension against shared extension constants. As the messaging code is reorganised, the converter should no longer depend on those shared video and audio constants. The accepted list also needs narrowing. Video should show only for .mp4. Audio should show only for .oga, .mp4, .aac and .mp3, with the extra X_A_EXTENSION entry no longer accepted. Image handling stays as it is. The goal is a predictable player that appears only for formats it can handle.

Right now Convert switches on the content's ContentType. Image asks MediaFileExtensions.IsSupportedImageExtension. Video matches the extension against MediaFileExtensions.MP4_EXTENSION. Audio accepts OGGA, MP4, AAC, MP3 and X_A from the same class. All comparisons use StringComparison.OrdinalIgnoreCase. Any other content type falls to false.

The messaging layer is being rearranged around it. The exporters are renamed and move to properties such as Participant and CustomSenderDetails, and the image grid item moves to ContentType and FileName. The type converter reads its labels from Messages instead of StringUtilities. So I want this converter's video and audio checks to stop relying on MediaFileExtensions. I'm putting the four extensions this control actually plays as private constants inside the converter: ".mp4", ".oga", ".aac" and ".mp3". I considered keeping the shared constants and only dropping X_A. That would still tie the player's list to a class whose members may change for other reasons. The image path still needs the shared helper, so I keep IsSupportedImageExtension and don't copy the image list.

Edge cases: the local constants keep the leading dot, so they match whatever extension string the existing code already derives. The comparisons stay OrdinalIgnoreCase, so ".MP4" and ".Mp3" still count. ".mp4" is valid under both Video and Audio on purpose. Whatever X_A_EXTENSION maps to will now hide the player, so I should look for any other place that still expects that extension to play. A test should cover each content type with upper- and lower-case accepted extensions. It should also check that an X_A-style extension is hidden for audio, and that a non-media content type returns false.